In the image search model that parses the Live Search XML response, the local query variable is misspelled "resulsts". It reads badly and trips spell checkers. Please give it the correct spelling, with no change to behaviour. This is part of a wider tidy-up of the model code.

The method builds a LINQ query over the `ImageResult` descendants in the multimedia namespace. It keeps only entries whose thumbnail content type is "image/jpeg" or "image/png" and projects each one into a `Photo` with its thumbnail URL. The query is held in a local named `resulsts` and returned through `ToList()`. The misspelling is only cosmetic, but it is the kind of thing that spreads by copy-paste, and it makes searching for "results" miss this spot.

I'll rename it to `results` at its declaration and at the `ToList()` call, its only other use here. The where clause and the projection stay as they are. Since it is a local, nothing outside the method can depend on the name, so no other file needs to follow. The cleanups I'm making alongside, such as dropping redundant locals in the fake search classes and simplifying the event declaration, are separate. A test should confirm that the parsed photo list, filtering and URLs are unchanged for a sample response.